The registration dialog's source file no longer compiles. Its import of `EMApplicationAssembly` does not resolve, so unqualified references to shared constants and translation keys fail. The dialog should also keep working when no order page is configured, so registration stays usable.

The file imports `EMApplicationAssembly` as if it were a namespace. In this project, `EMApplicationAssembly` is a partial class inside `Ralbevel.ApplicationAssembly`. A plain `using` directive cannot name a type, so the import fails, and whatever the file uses unqualified from that class breaks with it. Switching to `using static Ralbevel.ApplicationAssembly.EMApplicationAssembly` brings the class's static members and nested types into scope. That is far less churn than prefixing every reference by hand. Existing qualified uses such as `EMApplicationAssembly.EMMessageBoxImage` elsewhere should still resolve, because they sit inside the same namespace. The sibling files carry the same broken import and need the same fix.

In the email branch, `orderPage` is copied straight from `this.orderPage`, which can be null. Coalescing it to an empty string probably protects later string use from a null. Whether later code treats an empty page differently from a missing one still needs a look.

A test should pin down two things. The file must compile. Submitting the dialog with no order page configured must reach the email check without faulting.